The helpers that drive the application from tests live as private members of the import/export test class. They cover reaching the open documents, making temp files, answering MainForm's file dialogs, building an XML export and importing it. Other test classes cannot use them, and the session test reflects into MainForm's document list on its own. New chart-analysis tests need to import generated data of a chosen document type, with a chosen number of readings and a chosen voltage shape. These helpers should be shared across the test collection so each test class does not copy them.

Today the import/export test class has its own private TempFile, Documents, Descendants, AnswerFileDialog, MakeXmlExport and ImportXml. They work through the shared program fixture: its Home, Form, Answer, Ui and Dialogs. MakeXmlExport is fixed. It always builds 50 readings of a sine voltage in a test with the default type from AddTest. Temperature and humidity rise and fall linearly with the index. The session test separately reflects into MainForm's static "_documentList" field. Analysis tests on charts, trimming and so on need more readings, other voltage curves and a set document type, and they need the same import path.

Since most of these helpers already depend on the fixture, and Documents and Descendants need nothing else, I'll move them onto the fixture class as public members, next to Held. Documents becomes a property, TempFile and AnswerFileDialog become instance methods, and Descendants stays static. I could make a shared base test class or a static helper class instead. But the fixture is already what every class in the "Program" collection gets injected, and it owns Form and Answer, so placing the helpers there avoids passing it around. I'll parametrise MakeXmlExport by DocumentType, reading count and a Func<int,int> for voltage. The fixture file then needs System.Collections, System.Data and the Document namespace.

In the generator, test[5] holds the document type and test[1] the status, still set to Edited. Temperature and humidity become 700 + i % 7 and 450 - i % 5, the "steady" values the new doc comment describes. This stops long exports drifting far from a plausible range. Those series are not what the round-trip test compares against a fixed expectation, so I expect it to be unaffected, but I should check that nothing asserts on specific temperature values. The readings are still 100 ms apart, which the trim test's offset range probably relies on.

ImportXml keeps its assertion that exactly one document is added, with the dialog log as the message. That way a failed import reports why. Callers switch to _program.ImportXml, _program.TempFile and _program.AnswerFileDialog. The import/export class keeps a small MakeXmlExport wrapper that passes General, 50 and the old sine. The session test uses _program.Documents. I'll also check that no leftover private copies clash or leave unused usings behind.

The existing tests should show the move keeps behaviour. The round trip still yields 150 meter rows from 50 readings times three channels, and the session test still counts one more document. The new analysis tests exercise the parameters: 200 readings with a slower sine, and a linear ramp for trimming. Setting the document type in the header is pinned down only if a test imports a non-General type. That is worth adding later if type-specific behaviour matters.